The domain code still carries the old product name Jaldatia. It shows up in namespaces such as Jaldatia.Domain.Blobs and in type names such as JaldatiaStockSubType. The product is now Bestmix, and the code should say so. Every Jaldatia namespace and Jaldatia-prefixed domain type should use the Bestmix name, and code that depends on them should follow. Behaviour must not change. The stock transfer constraint blob in particular should keep its key fields, its constructor semantics and its Find lookup exactly as they are, so that stored records and existing lookups keep working after the rename.

Today FormulaProjectMaterialStockTransferConstraint lives in Jaldatia.Domain.Blobs. It imports Jaldatia.Domain.NorrorelEnums, DomainObjectInterfaces and ListObjects. It implements IHasDomainSubType<JaldatiaStockSubType>, and its constructor and Find both take a JaldatiaStockSubType stockType. The Norrorel.Framework imports belong to the framework, not the product, so they keep their names. Only the Jaldatia side moves. The rename has to be wide. Other domain classes reference Jaldatia namespaces and types in the same way: JaldatiaFormulaProjectType in FormulaProjectTemplate, JaldatiaRationSubType in ListRationTemplate, JaldatiaPushPullFrameworkType and JaldatiaDomainType elsewhere. A partial rename would not compile.

In this file the work is mechanical. I switch the three usings and the namespace to Bestmix.Domain. I change the interface argument to BestmixStockSubType, and I change the constructor and Find signatures to take BestmixStockSubType. I leave the method bodies alone. The constructor comment says SetMaterial assigns Id before the name, so the key briefly mixes the new Id with the old type name. Find builds a throwaway record so its key comes from the same CreateDomainKey call and field order as the stored records. I don't change any of that ordering. This is a rename, and touching key construction would risk lookups no longer matching stored data.

I could keep the old names working with type aliases or forwarding namespaces, which would shrink the change. But that keeps Jaldatia alive in the codebase, and the goal is to remove the old name. The enum types themselves are defined elsewhere, so BestmixStockSubType has to exist in Bestmix.Domain.NorrorelEnums under that exact name. That still needs a look. Some files may also need extra usings once namespaces move; ListRationTemplate, for example, now imports Norrorel.Framework.DomainObjectInterfaces directly. Serialization is the part to check most carefully. If any JSON type name handling or persisted string embeds a full .NET type name containing Jaldatia, stored blobs could fail to deserialize. I'll review the JSON settings and the sub-type name lookup before merging.

Tests should confirm the solution builds with no Jaldatia identifiers left. They should also check that a constraint built through the constructor is found by Find with the same material, site, BestmixStockSubType and dimension pair, and that a blob serialized before the rename still deserializes into the renamed class.